The advanced search form collects "all words", "exact phrase" and "without words" terms, but the search results URL carries only the "at least one word" term. The others are lost on redirect and ignored in results. All advanced search terms should reach the results page.

Right now the URL builder for the search results page adds the LeastOneWordString parameter, URL-encoded, when it is non-empty, and then hands the collected parameters to BuildUrlWithParams along with the section path. The search request already has AllWordsString, ExactPhraseString and WithoutWordString, but the builder never writes them. The advanced search page redirects through this builder, so those terms disappear. I'll add them the same way as the least-one-word term: each one only when non-empty, encoded with HttpUtility.UrlEncode, under its own UrlConstants parameter name. That keeps URLs from plain searches unchanged.

On the results side, the page has to read the three new parameters back into the SearchRequest, with an empty string as the default. The new UrlConstants entries probably need adding too. A test should build a URL from a request that has all four terms and check each one round-trips, including spaces and quotes in the exact phrase. It should also check that empty terms add no parameter.